In the password-recovery page, the requests that send a phone verification code and check it build their JSON bodies from opaque generic helpers such as `dc<string,string>` and `dd<string,string,string>`. Nobody can tell from the call site which fields reach the server. The bodies should state their field names (type, phone, code) at the call, so the payload matches the API contract and can be read and checked.

Today the send-code call passes `new dc<string, string>("passwd_back", txtPhone.Text).ToJson()` to `ApiUri.VCodePhone`. The bind handler passes `new dd<string, string, string>("passwd_back", txtPhone.Text, txtCode.Text).ToJson()` to `ApiUri.VCodePhoneCheck`. What those classes serialize as property names is unclear, so the call site can't confirm that the server gets `type`, `phone` and `code`. I'll use anonymous objects with explicit names: `{ type, phone }` for sending and `{ type, phone, code }` for checking. This matches how the same endpoints are called in the other user pages. The serialized names then come straight from the call site instead of a separate class.

The `passwd_back` value and the `txtPhone`/`txtCode` sources stay the same. I'm not touching the handling around these calls, including the `!api.IsSuccess` dereference. Once every caller is migrated, the helper types might be unused, but that still needs a check across the project. A test should capture the JSON body sent to both endpoints and assert the exact keys and values.